The UI tests in this class spell out the same step sequences over and over. Walking through the onboarding slides means waiting for each slide, swiping, tapping Continue and waiting for the message board, and that is written out in full for both the kid and adult flows. Opening a mob's member list after choosing it is also repeated. This makes the tests long and hard to read, and a change to the onboarding or navigation text has to be fixed in several places. I want these sequences expressed once and reused, with each test's behaviour left exactly as it is.

Two tests walk through onboarding step by step. The kid sign-in test waits for three slides, calls Phone.Swipe between them, then taps "Continue" and waits for "MESSAGE BOARD". The adult onboarding test, reached from the menu's "ONBOARDING" item, does the same with four slides. Two other tests, the one that checks "Joined" and the change-mob one, both tap a mob name, wait for "MESSAGE BOARD", tap "OUR MOB", wait for a member's name and then assert on another member. Every wait passes AppFixture.Patience. Only the strings differ between repetitions.

The class already has small private helpers such as OpenForgotPassword, so I'll add two more in the same style. SwipeThroughToHome takes the slide texts as a params string array. It loops over them and swipes before every slide except the first, so the swipes always land between slides: three slides give two swipes and four give three, the same as now. After the loop it taps "Continue" and waits for "MESSAGE BOARD". Taking the slide texts as parameters matters because the kid and adult flows have different slide copy and different counts. The only shared slide is "Stick photos on the fridge - and loads more!", so hard-coding any list would be wrong. ChooseThenOpenOurMob takes the mob to tap and the member to wait for, and does the tap, the board wait, the "OUR MOB" tap and the member wait.

I considered having the onboarding helper also do the final Find assertions, or folding the member check into a Find inside the second helper. I'm keeping the assertions in the tests. Each test's real claim differs: Tim present with no invite hint, Ann present, Bob absent. Those are what a reader should see at the call site. The helpers only carry navigation and waits. The waits must stay WaitFor with Patience rather than Find, because the screens appear asynchronously.

For edge cases, if the helper gets a single slide it should do no swipe at all, and the loop condition handles that. An empty call would do no waits before tapping Continue. No test does that, so I won't guard against it. In the change-mob test, the menu and "CHANGE MOB" taps stay in the test. The helper begins where the Choose a Mob screen is showing, which is also where the Joined test is. Both tests call it from that same point.

The change only touches this test file, and the tests themselves are the check. Each should still pass against the app with identical step order. I'll confirm the swipe count per flow matches what was written out before, and that the slide strings are passed in the same order. No new test is needed, since behaviour is unchanged and any drift in the helpers would show up as a timeout in the existing tests.